The player state enum gives most states several names (NotReady, Uninitialized and Init for not loaded; Running for playing; Closed for disposed; Rendered for menu; and so on). Each controller picks its own name, so the same state is spelled differently from file to file, and the video command names drift the same way. Reading or changing state logic is confusing because it is hard to tell at a glance that two names mean the same state. I want one name per state and one name per video command, used the same way in every player, with playback behaviour unchanged.

This controller handles DVD playback in SharpMedia.MDX. When the video is still open and the player is Paused, Running or Rendered, it sets restart and resumeAfterRestart, which the comment notes is always true there, and relies on the DVD bookmark rather than a saved position. The Load command returns early if there is no player or it is Closed. Close tries to save the bookmark, then queues Unload on the thread pool. The state-changed handler turns NotReady, Stopped, Paused, Running, Closed and Rendered into the video layer's states and pushes duration and position for every state except Closed. Update reads position and duration unless the player is NotReady or Closed.

All of these names are aliases declared at the end of the player enum: NotReady, Init and Uninitialized equal NotLoaded, Stopped and Initialized equal Loaded, Running equals Playing, Closed equals Disposed, Rendered equals Menu. I am dropping the aliases so the enum ends at Pausing, and every use has to move to the canonical name. Here that means Running becomes Playing, Rendered becomes Menu, Closed becomes Disposed, NotReady becomes NotLoaded and Stopped becomes Loaded. The values are the same, so each comparison and case label means what it meant before. I considered keeping the aliases and marking them obsolete. That leaves the enum cluttered and still allows two spellings in one file, which is the thing I am trying to remove, so I am deleting them.

The video layer's names are being unified too. The commands Close, Menu, Chapter, Subtitle and Audiotrack become Stop, TitleMenu, SetChapter, ChangeSubtitle and ChangeAudioTrack. The HUD states Uninitialized and Rendered become NotLoaded and Menu. The handler keeps its shape: Loaded still reports Stopped to the HUD, Playing reports Playing, and both NotLoaded and Disposed report NotLoaded. Whether the new HUD names carry the same values the old ones did depends on how HUDVideo2 is redefined, so I still need to check that the page code reading video.State treats NotLoaded the way it used to treat Uninitialized.

The remaining work follows from the deleted aliases. The plain video controller's restart, load guard and Play guard, and the TV controller's Uninitialized and Initialized checks and its Unload and ChangeChannel commands, need the same renaming. The pages that switch on HUD state need it as well. The compiler will flag any spelling I miss, which is the useful side of deleting the aliases instead of deprecating them.

Some behaviour must stay exactly as it is. The DVD restart still resumes from Menu as well as Paused and Playing, while the plain video controller resumes only from Playing. Load still bails out only on Disposed, not NotLoaded. Duration and position are still skipped only when the new state is Disposed. Pausing, which nothing sets, stays unhandled in the switch, as it is now. I am not tidying the redundant resumeAfterRestart expression or the early return that skips resetting allocator.Wait, because this change is only about names.

A test should map each player state through the handler and check that the HUD gets the same state as before. It should also check that restart is requested for Paused, Playing and Menu but not for Loaded, that Load does nothing on a Disposed player, and that each renamed command reaches the same player call as its old name did.